The support plan panel works, but its code is hard to follow. The dirty-tracking handler's parameter is misspelled "senter" in both its signature and its documentation. The counters used while collecting the four activity groups have two-letter names that don't say which group they track or what they count. The resize code uses a half-width variable whose name suggests a second delta. Its comments also carry worked pixel examples tied to one design size, which will go out of date. I want names and comments that explain themselves, with no change in behaviour.

The panel does two things in the code I'm touching. In `collectData`, it clears `spData` and walks rows 1 to 5 of four groups: family educational, family emotional, provider educational and provider emotional. For each row whose activity text is not blank after trimming, it stores the activity and the combo box's `SelectedIndex` at the group's current position, then advances that group's counter. Blank rows are skipped, so the stored entries are packed with no gaps. The four counters are `ed`, `em`, `pd` and `pm`. Nothing about `pd` says "provider educational", and nothing about any of them says "next slot to fill". A reader has to trace the increments to understand them. I'll rename them `familyEdSlot`, `familyEmSlot`, `providerEdSlot` and `providerEmSlot`, and change the comment above them from "temp values" to what they actually hold.

The resize routine computes `deltaWidth` as the panel width minus the tab control's width minus 28. It moves the date-of-birth label and grows the tab control by that amount, and applies half of it to the group controls: the group box widths, the right-hand boxes' `Left`, the How Often labels, and each row's text box width and combo box position. The half is stored in `deltaWidth_2`, which reads like a second delta rather than half of one, so I'll call it `halfDeltaWidth`.

The comments there contain a worked example using specific design widths, a widened width and an odd delta of 101. Those numbers describe one particular layout, and they become wrong as soon as someone adjusts the designer. I'll keep the two points that matter and that stay true. First, the adjustment is incremental, so a second call at the same size computes zero. Second, an odd delta leaves one pixel over because of integer division. Shrinking works the same way in principle, since C# division truncates toward zero.

Another approach is tempting. The four blocks in both loops are nearly identical, and a helper over a small table of group box, control prefix and plan type would remove the repetition. I'm not doing that here. This pass is meant to be rename-only, like the matching cleanups elsewhere in the project, such as `cp` to `profile` and `node` and `cc` to `mainBody` and `child`. Keeping it to renames means anyone reviewing it can confirm there is no behaviour change line by line. Folding the control-name lookups into a helper also carries a risk. Those names are built by string concatenation, and the resize loop depends on them matching `collectData`. A refactor could subtly break that pairing, so it deserves its own change.

The `senter` to `sender` fix in `panelDirty` changes the XML doc `param` tag along with the parameter, so the documentation keeps matching. The handler is probably wired up as an event delegate, where parameter names don't matter. I'll still check that nothing calls it with a named argument. All the renamed locals are scoped inside their methods, so there are no other references to update.

A test should confirm that nothing observable changes. If a user fills rows 1, 3 and 5 of a group and saves, the activities should land in slots 1, 2 and 3 with their frequencies. An unset combo box should still store -1. Text that is only whitespace should still be dropped. On the layout side, resizing the panel by an odd amount should move the right-hand group boxes and the combo boxes by exactly half, rounded toward zero. Calling the resize again at the same size should leave every control where it was.